Across the Stage popup and card-list code, every call to Instantiate on a prefab is followed by an explicit cast back to GameObject, written either as a cast or with "as". The casts add nothing and produce redundant-cast noise. I want them gone everywhere with no change in behaviour.

In this file, the two popup builders call popup.RemoveChild(), then GameObject.Instantiate(basePopup), and apply a (GameObject) cast to the result before calling SetActive and positioning it with posX. Other Stage classes do the same thing with "as GameObject". When the argument is already typed GameObject, the generic Instantiate overload probably returns GameObject directly, so both forms are just noise. They also differ in a way that doesn't matter here: a cast throws on a type mismatch, while "as" quietly gives null. I'd rather drop both than pick one style.

The catch is that this only holds where the argument's static type is GameObject. If any field such as basePopup, CardList or a tutorial prefab were declared as Object, dropping the cast would break the build, so I need to check each declaration. Beyond a clean compile, nothing new needs testing. A quick check that popups still appear active at the right position, and that the card lists still attach under their parents, is enough.